Face detections on a camera with motion recording turned on get no video clip on their history record, so History cannot play a check-in video for face visits the way it does for plate visits. Face tracks on motion-record cameras should get their clip and be playable from History.

The shared test helper FaceResultJobTests.PlayFaceCamera builds a FILE camera with the "Lobby" face zone and saves it right away. That leaves no way for a test to set recording options before the camera is inserted. To test clips on face tracks, a new test needs a camera with motion record on. So I'm giving the helper an Action<Camera> setUp that runs just before InsertCamera, and null means no extra setup. I'm putting it ahead of the params detections array rather than using an optional trailing argument, because an optional parameter can't come after params. That makes every existing caller add a null. This file's unknown-faces test is one of those callers, so it passes null and otherwise stays the same.

The recording-plus-opener setup in the History clip test moves into a reusable RecordWithOpener, so the face test can share it and undo it afterward. The new face test should check that a motion-record camera's track gets a clip of its seconds and that History's check-in video button opens it. It should also check that a camera without motion record gets none.